The theme-change receiver handle in this client class sits in a field named `_objRef1`. That name says nothing about what the field holds. Sibling classes use the same generic numbered names. I want the field renamed to say it holds the theme-changed receiver, so the register/unregister pairing is obvious to readers and doesn't get broken later.

In its constructor, the class registers ThemeChangedIndicationHandler with EnvironmentManager.Instance.RegisterReceiver, using a MessageIdFilter on MessageId.SmartClient.ThemeChangedIndication. It keeps the returned handle in `_objRef1`. Close passes that field to UnRegisterReceiver and then sets it to null. The comment already says the handle exists so Close can unregister it. The name `_objRef1` hides that, and it suggests there might be a second or third ref when this class has only one receiver. I'm renaming it to `_themeChangedReceiver` and not adding a comment, because the name carries the meaning wherever the field is used. Behaviour does not change: same registration, same filter, same unregister and null-out in Close.

The rename has to cover all four uses together: the declaration, the assignment in the constructor, and the two uses in Close. A missed one would fail to compile, so the build is the check. I'm applying the same naming in the related button class and in the view item that holds six receivers, so that `_themeChangedReceiver` means the same thing everywhere. No new test is needed beyond confirming the build succeeds and that Close still unregisters the handler.